The UI helper class and its members have opaque names like mn, bas, baz and tg. This makes code such as the Game5 profile page's close and head-icon calls hard to read and maintain. Rename them to descriptive names throughout the codebase while keeping behavior identical.

Right now the Game5 profile page closes itself in the slide-out tween's completion callback by calling mn.bas(mn.tg). It sets the head icon with mn.baz(iconBuyIndex). Neither name says what it does. The class is a partial class holding page resource paths and a head-sprite cache. I'm renaming mn to UIManager, tg to Game5ProfilePage, bas to ClosePage and baz to GetHeadSprite. The path strings don't change, so the same prefab closes and the same sprite loads.

This is a pure rename, so every caller has to move in the same pass or the build breaks. That means the Game4 profile page, the PointGame info panels, UIProfilePage, and the Game5 seat code that compares against the top page name. Other members such as bab, zw, bba and bau get descriptive names too. Any remaining references to mn elsewhere in the project still need a look. Behaviorally, a check should confirm that the profile page still closes only after the 0.3s tween and still shows the right head sprite for the parsed icon index.